Rows in the section, steel-grade and cutting-solution grids are forced to a 14-pixel height that looks cramped and probably clips text at current font sizes. Rows should be tall enough to show their contents cleanly, and every form should use the same height.

Each grid fill loop adds a row and right away sets its Height to a hard-coded 14. In Frm_SectionsNew this happens twice: once for the steel grade rows from Cls_Acier.ListeNuance, and once for the rows built from each myKVPair.Value.Etiquette. The same literal also appears in Frm_SectionsNewBase for MyGrille and GridAciers, and in the Grid_Solutions fills of Frm_DecoupeHConstante and Frm_DecoupeHVariable. Fourteen is too short for the cell text, so I am raising it to 19 at every one of these sites so the forms stay consistent.

I could drop the explicit Height and use the grid's RowTemplate or default height instead. But the code sets each row on purpose, and a one-number change keeps the risk low. The row-index arithmetic stays the same. I should search the project for any other .Height = 14 on a grid row. A visual check should confirm the text is no longer clipped.